The patient-info calls into the native library pass bare integers (608, 603, 605, 604) as parameter IDs. A reader cannot tell which operation each call asks for without checking the native side. The trailing comments only partly help. The ID for fetching a page of patients by offset is easy to confuse with the one for querying by id. Each call should refer to its parameter by a descriptive name, so the code documents itself and a wrong or drifting ID is easy to catch in review. Behaviour must not change.

Right now four methods here call LibManager.libLelGetStrArray or libLelSetStrArray with hard-coded IDs. The offset-based patient list uses 608, the single lookup by id uses 603, insert uses 605 and update uses 604. Each call has a loose comment like "get pt info" or "new pt info", and two different calls share the same comment. The numbers carry all the meaning and nothing ties them to the native definitions. I want each call to use a named ID so it is clear what it does.

The call sites take an int, so I can't hand over an enum value directly. I'll use Listner.ParamId and cast each one: STR_PATIENT_INFO_LIMIT_OFFSET, STR_PATIENT_INFO_QUERY, STR_PATIENT_INFO_INSERT and STR_PATIENT_INFO_UPDATE. Using the enum that already exists is better than adding local const ints in this class, because the IDs then live in one place. I still need to confirm that those enum members exist and carry exactly 608, 603, 605 and 604. If any member is missing it has to be added with that value. A mismatch would quietly send the wrong request to the native library, and the compiler would not notice.

The other arguments stay as they are: the offset, the (int)id cast and its comment about truncation, and the pinfo arrays. Since this change is a pure rename, the useful test checks that each ParamId member casts to the old literal. Pinning those four values means any later renumbering of the enum fails loudly.